The client's two network methods, one that requests file information from the server with a GETINF request and one that downloads a file, are harder to read than they should be. Each builds an IPEndPoint that is never used. The download loop keeps a running byte total that nothing reads. Some local names, such as iPAddress and buffer2, are vague or just copy a type name, and they don't match the Portuguese naming used elsewhere in the client. The goal is to tidy both methods so they say only what they do, with no change in behaviour on the wire or on disk.

Each method turns the ipaddress string into an address the same way. It tries IPAddress.Parse first, and if that throws it falls back to Dns.GetHostEntry and takes the first entry of AddressList. Each then constructs an IPEndPoint from that address and the port. The socket is created from the address's AddressFamily, and Connect is called with the address and port directly, so the endpoint object is built and dropped. In the information method, the reply is received into buffer2, decoded with Encoding.Default, loaded into an XmlDocument and deserialized into FicheiroInformacao. In the download method, totalbytes is incremented on every receive and never read again.

Nothing here is a functional bug. The problem is noise: dead objects and counters that suggest some logic depends on them when none does. The names make it worse. iPAddress differs from the type IPAddress only by case, and buffer2 says nothing about holding the server's reply. I'll rename the address local to endereco and the reply buffer to resposta, which fits the Portuguese names already in this class (FicheiroInformacao, ficheiro).

An alternative the code suggests is to keep the IPEndPoint and call Connect with it instead of with the address and port. That would put the endpoint to use, but it only moves the same two values into another object and widens the change beyond cleanup. Dropping it keeps the Connect call as it is. I also considered whether totalbytes should be logged or checked against an expected size. Nothing compares it today, so removing it loses nothing, and adding a check would change behaviour, which is not what this task is about.

The renames have to reach every use: the parse path and the DNS fallback, the AddressFamily argument, Connect, Receive and the GetString call. The DNS catch path still assigns the same variable, so definite assignment before use holds exactly as before. I'll leave buffer, receivedbytes, received and ficheiro alone; they already read clearly. Nearby classes are probably getting the same kind of local renaming, but nothing here depends on them.

Behaviour should not change at all. A test should show that a numeric address string and a hostname both still connect. It should also show that a GETINF reply still deserializes into the same FicheiroInformacao fields, and that a downloaded file has the same bytes as the source, including across several receive calls. A failing DNS lookup should still go through the existing catch handling.